When a changed chart is saved on close ("Save changes to ...?" answered Yes), the file is written neither encrypted nor signed, even when user information is kept. Saved charts should be encrypted and signed with the stored user credentials, so reopening shows them as encrypted and verified.

Today the two-argument txv.write(chart, filename) passes null for user and password, so any caller that uses it, including the save path taken by Chart_Close, produces a plain, unsigned file. That path probably uses this short overload rather than choosing credentials itself. So the fix belongs in the overload: read UserInfo.Instance.GetUserInfo and forward user and password to the four-argument write. When no user information is kept, those come back empty and the file stays plain, as before. Changing the overload instead of every caller keeps other save paths consistent. A test that wants an unsigned file must now call write with explicit nulls, so UnsignedFileReadsWithoutErrorsAndIsNotSigned has to change.

The new test can't click through the modal save box. So it calls txv.write on the first chart, as the Yes answer does, then closes the chart and reopens the file with OpenChart. It pins down that dataEncryptedText reads "Encrypted" and dataSignedText reads "Signature Verified". This probably relies on the fixture keeping user information.